The routines that call the remote server and the DDNS lookup leave their HTTP clients and web responses open once they have read the reply. These connection objects should be released after each request, so that repeated calls do not build up open sockets and handles over a long session.

Each call builds a new HttpClient, does a PostAsync or GetAsync and reads the content with .Result, then drops the client without disposing it. The older path that reads an HttpWebResponse through a stream reader returns early when the status is above 250, and on success goes on to deserialize, and in both cases the response stays open. Over many requests that holds connections and handles until the GC gets to them. The sibling WebClient download has the same problem and needs the same fix.

Wrapping each object in a using block would be cleaner. I'll add explicit Dispose and Close calls instead, so that the try blocks and the early returns keep their current shape. The response has to be closed on both the error return and the success path. The catch paths can still leak if an exception happens before those calls, so that case probably needs another look. A test should check that the returned data and messages are unchanged and that repeated calls do not increase the number of open connections.